The combat client repeats the same protocol facts as bare literals in several places. The protocol number 13 is both checked in `Enabled` and sent in the hello, the channel name "aegiscombat" is hardcoded, and the eight-target sweep cap appears in impact handling, greatsword prediction and the debug renderer's view validation. Bumping the protocol or changing the cap means hunting down each copy, and a missed copy silently breaks handshakes or limits. Each of these values should be defined once and shared. Names that shadow or are easily confused with other members should also be clarified. Behaviour must not change.

The client compares `settings.Protocol == 13` in `Enabled` and sends `Protocol = 13` in the hello packet. Both copies must agree, or the client turns itself off against a server that would accept it. The channel is registered with the string "aegiscombat". The number 8 serves as the cap in `onImpact`, in the greatsword branch of prediction, and in `CombatDebugRenderer`'s check on `view.Hits.Count`. These are wire-level agreements, not local tuning. They belong next to `CombatProtocol.Register`, which already owns the message layout, so I'll put a version, a channel name and a sweep-target maximum on that type and point every caller at them. A private constant in this class would fix only half the problem, because the debug renderer would still carry its own 8.

While I'm here, several names make the logic harder to follow than it needs to be. The field `lastResult` holds a sequence number, yet it sits beside a public `LastResult` property that holds the whole `SwingResult`, which invites mix-ups. Calling it `resultSequence` matches `impactSequence` and `reportSequence`. In the tick method, the local `bool active` shadows the `active` field that `StartClientSide` assigns to `this`. It works, but a reader can easily take one for the other, so I'll call it `running`. The greatsword cap local is named `effort`, which says nothing about its job, so it becomes `maximumTargets`. `abstractTarget` becomes `targetBox`, since it is just the target's translated selection box.

The report-tick method has a subtler problem. The pattern `slot.Itemstack?.Item is not { } weapon` introduces a variable that, because it sits in an `if` condition, is in scope for the rest of the enclosing block. That is why the earlier guard had to write `this.weapon` to reach the field. Renaming the pattern variable to `item`, and using `item` in `TryGetContactWindow` and `IsGreatsword`, lets the guard refer to the field plainly. Each reference then means exactly one thing. I'll also shorten the fully qualified `Vintagestory.API.Common.RunningAnimation` to `RunningAnimation`. That only works if the namespace is already imported, so I need to confirm the using is there or add it.

Edge cases mostly concern keeping behaviour identical. Each new constant must carry exactly the value it replaces: the version must be 13, the cap 8 and the channel string unchanged, so that older servers and packets still line up. The session-reset branch in `onSettings` must reset the renamed field to 0 just as before, or the new session's results would fail the `<= resultSequence` check. The impact and result guards keep the same comparisons with the field renamed.

Other places need a look. The server side probably has its own copies of 13, the channel name and the eight-target limit, and those should move to the same constants so both ends derive from one source. Any comment or doc that quotes "protocol 13" should stop naming the number, which I'm doing for the `Enabled` summary.

A test should pin down that `Enabled` is false when the settings carry a protocol other than the shared version and true when it matches. It should check that the hello packet carries that same version, and that `onImpact` stops accepting new distinct targets once the shared cap is reached while still ignoring repeats. Greatsword prediction should cap at the shared maximum and other weapons at one. The debug renderer should reject a view with more hits than the cap. A session change must zero the result sequence so that sequence 1 is accepted again.